The Report Center's contact-search tests live in their own class, which repeats the fixture wiring and a private SQL scalar helper. They should be one part of a single shared Report Center test class, so that setup and helpers are written once.

Right now ContactSearchTests is a standalone class in the "ReportCenter" collection. It takes a ReportCenterFixture through its constructor, keeps it in _f, and defines its own private Scalar helper. That helper opens a SqlConnection on _f.ConnectionString, binds the parameters as @p0, @p1 and so on, and returns ExecuteScalar. Other Report Center test files probably carry the same boilerplate. Each copy is one more place to keep in step when the fixture or the helper changes.

I'll turn this file into Partial Public Class ReportCenterTests. I'll drop the collection attribute, the constructor, the field, the Scalar helper and the System.Data.SqlClient import, and leave the Fact methods as they are. Another part of the partial class then has to declare the collection attribute, the fixture constructor, _f and Scalar with the same names and signature. I still need to check that the other files follow the same pattern, so no member is defined twice. Renaming the class changes the fully qualified test names that any filter depends on. Afterwards the contact search tests should still be found and still pass against the fixture's database.